When the player hits an error nothing handles, for example when the audio library is missing and the model can't be built, it should show an error message and wait instead of quitting silently. Users otherwise get no clue what went wrong. A regression test should cover this.

I can't check this inside the test process, because the audio library is already loaded there. The player has to run as its own process, from a copy of the output folder that lacks Bass.Net.dll. The SuiteTests constructor already copies the bin folder by hand: the top-level files, then Resources/. I'll move that into a Helpers.CopyOfBin that takes file names to leave out. It builds each target path from the part after BinFolder, so Resources files keep their subfolder. SuiteTests then uses it with nothing left out and still overwrites the two exes with copies of Tests.exe. The leftOut match is on the bare file name, which is enough here.

The test starts the copied EdicPlayer.exe under mono, with stderr redirected to keep the run output clean. A message box blocks, so the test asserts the process has not exited after 6000 ms and then kills it so it doesn't linger. An early exit, meaning a silent crash, fails the test. This needs mono on the path, which the suite probably assumes already.